The receipt form carries many duplicate members whose names say nothing: grid columns, labels, buttons, the input box, the current sale, the hub client and a few one-line wrappers each exist under an unclear name next to a readable one for the same thing. The discount, scanning and delivery-order code reads through the unclear names, which makes that logic hard to follow and review. I want every caller to use the descriptive name and the duplicates gone, so each control or value has one obvious meaning. The form's behaviour must stay exactly as it is.

The form's alias block maps its designer fields to names. Many targets have two or more aliases. `textEdit1` is reachable as `txtInput`, `txt_input` and `txtEntered`, and also as `pK1OQrVFEm`. `gridView1` is both `gridViewSale` and `qQ4rFO7mYq`. `gridColumn1` is both `colRowKey` and `LNgO8Hp0x1`. The same split covers several columns, labels, buttons, `pictureEdit1` and the ref property over `_SignalRClient`. It also covers small methods: `kpm62r8Slh()` and `CurrentSale()` both return `current_docsale`. `Aus6IBfeps()` and `GetSaleTotal()` both return `currentSum`. `Hpv6shkPBN()` and `GetEnteringDataType()` both return `EnteringDataType`. `hTbHD3jhHP` only forwards to `UpdateStockOprQuantity`, and `eRSvOTbE69` and `IPwH70PBCv` both just call `ReleaseOrderDelivery`. Because every pair resolves to the same field or member, the unclear name is pure noise.

The cost shows in the logic that uses them. The row-discount code checks `Convert.ToBoolean(qQ4rFO7mYq.GetFocusedRowCellValue(rf4wDisdS1))` and whether `HQiOaoVmWI` is non-null. Nobody can tell that this is the "already returned or is a cancellation entry" guard without chasing both names back to `column_is_returned` and `column_parent_uuid`. The scan path and the delivery-order search read the same way through `pK1OQrVFEm`, `meLrY6HOq4` and `EoXrbfWY4K`. So I rewrite each caller to use the readable twin, then delete the unclear alias.

I could keep the unclear names and just add comments, or go further and collapse all aliases down to the designer field names. Comments leave two names per control and invite new code to keep using the wrong one. Collapsing everything would touch far more code and reopen questions about which readable alias is preferred, such as `colQuantity` versus `column_qty`. I only drop the unclear alias in each pair and pick a readable twin already in use: `colRowKey`, `gridViewSale`, `txtInput`, `Monitor_group`, `signalR`, `CurrentSale()`, `GetSaleTotal()` and `GetEnteringDataType()`. That keeps the change mechanical.

A few details need care. The hub client alias is a `ref` property, and `frm_item_search` takes it by `ref`. Passing `ref signalR` instead of `ref EoXrbfWY4K` still hands over a reference to `_SignalRClient` itself. Casts like `((System.Windows.Forms.Control)txtInput).Text` stay as they are, since only the receiver's name changes. Some unclear names in the block, such as `LY4rDGtmB4`, `FnqnWWyafs` and several button aliases, I leave alone for now. Whether they have a readable twin or are still referenced needs a separate look. I also leave the oddly named `hvjrRX4G3W()` and the duplicate setters like `makeEnterDataVariant` untouched. The alias for `gridLayoutPath` goes too; the layout path itself keeps its value.

Other files of this partial form must change alongside: the discount handlers, the barcode and label scanning routine, the delivery-order item search and the customer-card entry. Any of them still using a deleted name will fail to compile. That is the safety net I rely on: a clean build proves no reference is left. Still, I grep the whole project for each removed identifier, in case something reaches them by string or reflection, which would probably be unusual here.

Tests should pin down that behaviour is unchanged. Discounting a row with nothing focused must show error 3008. Discounting a returned or cancellation line must show error 3012. An empty grid or a non-positive total must exit the receipt-wide discount early. A label scan that yields no barcode must clear the input. The delivery-order search must still open with the same hub client.